When a VFO has Chase turned on but Discover turned off, saving the configuration to XML drops the Chase setting. After reloading, Chase reads back as false. Chase should survive a save and reload whenever it is enabled, whether or not discovery is on.

Right now the VFO writer emits Tag.Discover and Tag.Chase only inside an `if( vfo.Discover )` block. The comment assumes that when discovery is off, Chase doesn't matter. But a VFO can have Chase true with Discover false. In that case neither attribute is written, the reader falls back to false for both, and Chase is quietly lost. The site-reference rule mentioned in the comment then settles both values, probably from that false default.

The smallest fix is to widen the guard to `vfo.Discover || vfo.Chase` and still write both attributes together. Files where both flags are false stay as compact as before. I'll update the comment so it matches. The round-trip test should set Chase true and Discover false explicitly on the site-referenced VFO, then check that Chase is still true after reloading.